The offer popup code in UIOfferManager has misleading and copy-pasted local names. The premium, supply pack and airman supply pack popups all take a refresh callback named after the starter pack. The five-star pack's completion action is named after the supply pack. A variable holding an array of chest kinds is called "supplyPackInfo". Loop variables are called "currentJson", a transform is "transform1", and there is a "lenghtBox" typo. This makes the methods hard to read and invites mistakes when someone edits one popup by copying another. Please rename these so each name matches what it holds, with no change in behaviour.

Each Show method for the starter pack, premium and supply pack opens its popup and caches its transform in a local called transform1. From that transform it looks up txtPriceOriginal, txtPriceSale and btnBuyOffer by name, then wires a purchase action. The premium, supply pack and airman methods take an Action parameter named refeshStateUIStarterPack, even though it refreshes their own UI and not the starter pack's. In the five-star method the completion action is called actionPurchaseCompleteSupplyPack, although it calls refeshStateUIFiveStarPack and BoughtFiveStarOffer.

The names come from copying one popup method into the next without renaming. The result reads as if the premium popup refreshes the starter pack, which is exactly the confusion that leads to wrong calls later.

I am making purely local renames, so nothing else in the project needs touching. Parameter names in C# only matter to callers that use named arguments. The three parameters I rename are probably passed positionally, but I still need to search for any "refeshStateUIStarterPack:" named-argument call sites before I can count on that. I keep the existing "refesh" spelling and the "isSelled" parameter as they are. Fixing those would spread into signatures other people rely on, which is beyond a readability pass. The new parameter names follow each popup: refeshStateUIPremium, refeshStateUISupplyPack, refeshStateUIAirmanSupplyPack. transform1 becomes popupTransform everywhere it appears.

Two renames need care because they cross closures. In the supply pack method, the currentJson loops become chest for listChest and advanceTech for listAdvanceTech. That applies both in the icon setup and in the purchase-complete lambda, where separate foreach scopes reuse the names. The two loops are siblings rather than nested, so the names do not clash. In the airman method, supplyPackInfo becomes chestKinds. That array is captured by the purchase-complete lambda and by the ForceOpenShop/AddStoreNextIndexContainer callback, so every use has to change together or the code will not compile. This method has no outer supplyPackInfo that the rename could collide with. The supply pack method keeps its own supplyPackInfo, because there it really is the offer object from SupplyOfferMechanim.GetSupplyOffer().

The five-star action is defined in one place and invoked inside the BuyOffer callback, so both sites get the new name actionPurchaseCompleteFiveStarPack. lenghtBox in DeactiveItemPurchaseComplete becomes lengthBox.

Some things stay exactly as they are: the indentation oddity before the parenthesised SetText expressions, the GetChild(3) spine lookup, sibling-index logic, counts, and the order of calls. That keeps the change reviewable as a no-op.

For testing, compilation is the main check, since a missed capture fails the build. Beyond that, I should run each popup by hand and confirm the behaviour is unchanged. Buying from the premium, supply and airman popups should still call the caller's refresh action. The supply pack reward list should still show gem, gold, chests and advance techs in the same slots. The airman container queue should still open the first kind with ForceOpenShop and queue the rest.